Double-clicking an assay or tool in the trees currently loads it into the project. It should instead add it the way the new-assay menu does: directly above the last entry of the assay list, with the addition recorded for undo.

Right now the AssaysTree_OnMouseDoubleClick handler takes the Assay from the clicked element's DataContext and passes it to CmdLoadAssay. Loading is not the same as adding through the new-assay menu. That menu goes through CmdAddAssay, which puts the new step just above the last entry and records it for undo. So a double-clicked assay probably lands somewhere else and behaves inconsistently. I want the handler to call CmdAddAssay.CanExecute and Execute with the same Assay.

That only works if CmdAddAssay accepts an Assay and not just a header string. Its CanExecute has to accept an Assay, and Execute needs a branch that keeps a custom assay's settings. That branch still reuses CmdLoadAssay, then moves the former last entry back to the end so the new assay sits directly above it. I route it through the existing undo path rather than writing a separate one. One thing I still need to check is whether that undo step, which currently references the entries counted back from the end, records the tree assay correctly.

A test should double-click a tree assay and pin down two things. The assay ends up second-to-last with its settings intact, and undo removes it.